The QS1 HL7 pharmacy provider rejects order messages that carry no NTE (note) segment. It answers them with AE and says NTE does not exist in the group. Pharmacies often send orders with no note at all, so those orders are lost. An order with no note should be accepted and acknowledged with AA, the same as one with an empty note. The rest of the order should be handled as it is today.

The provider test today sends one fixed order message, `Message`, which includes "NTE|1||For blood pressure". It sends it to the QS1 provider's eMAR port through `SendToEmarPort` and checks the parsed fields: NDC number, unit size and the schedule hour. Because the helper always writes `Message` after the leading 0x0B byte, there is no way to test a variant. When the NTE segment is left out, the provider answers AE with "NTE does not exist in the group". That is probably because the parsing code reads the note straight from the order group and that access throws when the segment is absent. The actual fix lives in the provider's parsing in another file. It needs to treat a missing NTE as an empty note, not as a structural error.

On the test side, I give `SendToEmarPort` an optional `message` parameter that defaults to `Message`. Existing callers stay unchanged, and a variant can still go through the same port setup the service uses. I'd rather not write a second helper or a second constant. Deriving the no-note message with a `Replace` on the NTE line keeps every other segment identical, so the only difference under test is the missing note.

I load a fresh provider through `ProviderTestHost.Load`, capture it with `HL7TestHost.Capture`, send the stripped message, and assert that the reply contains "MSA|AA|MSG4". That pins down acceptance rather than an AE for the missing segment. A fresh instance matters so this check does not lean on state left over from the first send.